In the balance-sheet register, liability totals land in the wrong fields, for both the initial and the final period. The current-liabilities total overwrites the current-assets value. The "other accounts payable" total is stored as current liabilities, so "other accounts payable" stays empty. Each liability group's sum should populate its own field so the declared balance figures are correct.

Inside the switch over Passivo cases, two branches write to the wrong backing fields, and the mistake appears in both the initial and the final blocks. The branch just before Passivo.Fornecedores sums amounts into a local oddly named valorAtivoCirculanteInicial (or valorAtivoCirculanteFinal). It then assigns that to _valorAtivoCirculanteInicial (or _valorAtivoCirculanteFinal), which clobbers the asset figure with a liability sum. The branch just before Passivo.ExigivelLongoPrazo sums into valorPassivoCirculanteInicial or valorPassivoCirculanteFinal and writes to _valorPassivoCirculanteInicial or _valorPassivoCirculanteFinal. Judging by position and the remaining field, that group is "other accounts payable", so its value belongs in _valorOutrasContasAPagarInicial or _valorOutrasContasAPagarFinal. This looks like a copy-paste slip where each target field was shifted by one group.

The fix is to retarget the four assignments and leave the summing and the greater-than-zero guard as they are. The misleading local names could be renamed as well, but the wrong targets are the actual defect. I keep the change to the assignments so the four fixes stay easy to check. The ativo-side cases still need a look to confirm they set the asset fields correctly, now that the liability branch no longer overwrites them. A test should feed accounts for each liability group, in both periods, and assert that current assets, current liabilities and other accounts payable each hold their own sums. It should also check that a zero-or-negative sum leaves a field untouched.